Several rendering source files carry explicit casts that convert values to the type they already have: texture availability masks passed to uint, buffer handles and upload revisions passed to ulong, mapped pointers passed to void*, and material references passed to uint. The compiler and analyzers flag these as redundant, which adds warning noise and makes the code look as if a narrowing or reinterpreting conversion happens when none does. I want these redundant conversions gone so the warnings clear and the code reads honestly, with no change to hashing, material records or uploads.

In the RT scene snapshot, the material record is built with the mask wrapped in (uint), both in the fallback-material branch and the regular one. The geometry hash feeds AddSource the vertex and index buffer handles wrapped in (ulong) around a null-coalescing expression. The members involved, AvailableTextureMask and Buffer.Handle, probably already have those types. The conditionals then evaluate to uint or ulong on their own, because the literal 0 converts implicitly, so each cast does nothing but draw an analyzer warning. The same pattern shows up in the memory-copy calls around MappedPointer, in ShaderIBMesh's revision arithmetic, and in the descriptor mask, binding identity and material reference.

I am only deleting the casts, not swapping them for explicit typed literals such as 0u or 0UL or for helper conversions. The point is that the expressions already have the right types, so adding new syntax would just move the noise somewhere else. The one real risk is overload resolution. AddSource clearly accepts both uint and ulong arguments, given the unchecked uint calls next to it. If Buffer.Handle were anything other than ulong, dropping the cast could quietly pick a different overload and change the hash. Before relying on this I need to confirm the declared types of Handle, AvailableTextureMask, RtVertexUploadRevision, BindlessBindingIdentity, MappedPointer and the return type of GetOrCreateMaterialReference. I am leaving the unchecked((uint)...) wrappers alone, because those truncate for real.

No behaviour should change. Tests should pin down that the snapshot hash for a fixed mesh and drawable stays identical, and that material records and material buffer references come out the same for a fixed descriptor. The build should also produce no new warnings.